The test launcher's message reader can only wait for one named message type. Some tests need to wait for whatever message the server sends next, still filtered by a condition, without knowing its type ahead of time. Passing no type should mean any type.

Right now `Next(type, where, ms)` reads lines until the time limit. It skips anything that doesn't deserialize and returns the first dictionary whose "type" equals `type` and that passes `where`. A null `type` matches only messages whose "type" value is itself null, because the cast string is compared to null. So a caller that only cares about the predicate can't use it. I'll treat a null `type` as a wildcard in the same condition. Messages without a "type" key still get skipped, and `where` still applies. A separate overload or a "*" sentinel would also work, but null is the natural "don't care" value and keeps the signature as it is. I'll update the comment to match.

The timeout message concatenates `type`, so with null it reads "no '' message". That is acceptable. A test should check that `Next(null, where)` returns the first message passing `where` whatever its type, and that typed calls behave as before.